Applying the background colour in InfoSettings can throw an index-out-of-range error or leave some images and texts uncoloured. That happens whenever the colour arrays and the image or text arrays differ in length. The colour setup should cover exactly the images and texts it is given, so the game starts cleanly.

Right now InfoSettings loops to mainImageColor.Length but writes to colorImages[i]. The text loop does the same with mainTextColor.Length and colorTexts[i]. The loop bound comes from one array and the index goes into another. If the colour array is longer, the loop runs past the end of colorImages or colorTexts and throws, which would stop setup partway. If it is shorter, the trailing entries never get the colour. Bounding each loop by the array it indexes removes both problems. I will not pad or resize the arrays to match. These loops only write backgroundColor, so the colour arrays' lengths are irrelevant to them.

I am also taking the GameTimer enum out of this file. GameManager and other scripts still use GameTimer.play and GameTimer.stop, so it probably needs to stay declared exactly once somewhere in the project. I need to check that before this compiles. A test should start the game scene with arrays of different lengths and check that start-up does not throw and that every entry in colorImages and colorTexts gets the expected colour.